Two problems in this series class. First, when the X axis uses log scaling and the smallest X value is exactly zero, the range is left starting at zero. A log axis cannot start there, so the plot's X range is wrong. Zero should be treated like a negative minimum, and the smallest positive value used instead. Second, painting with Y-value clipping turned on leaks graphics regions on every paint. Repeated redraws should not pile up undisposed GDI+ objects.

In the range calculation, after XMin and XMax are taken from XData (or from the outlier-inclusive values), the code checks XAxis.HasLogScaling together with XMin < 0.0d. Only then does it rescan every index where HasValuesAt holds, keeping the smallest TransformX result that is greater than zero. The comparison is strict, so an XMin of exactly 0.0 skips the rescan and stays as the axis start, and a log axis can't use it. I'm changing the test to XMin <= 0.0d. The rescan already keeps only values above zero, so nothing else there needs to change. An edge case remains: if no positive value exists, XMin stays at MaxDouble, same as in the negative case today. I'm not touching that. The explanatory comment should say "at or below zero" to match. A test should set up a log-scaled X axis with data starting at 0 and check that XMin comes out as the smallest positive transformed value.

In PaintGr, when FClipYValues is set, the code stores Gr.Clip.Clone() and later restores it with SetClip. Reading Gr.Clip returns a new Region, and that one is never disposed. The clone is never disposed either. I'll read Gr.Clip into a using block, clone it inside the block, and dispose the clone after it has been passed back to SetClip. SetClip copies the region, so disposing it afterward should be fine.

The clip restore stays inside the FClipYValues branch, and it still runs after base.PaintGr. If base.PaintGr throws, the clone still leaks. Probably worth a look later, but it is not part of this fix.